Migrating accounts from the old Xamarin.Auth account store into SecureStorage currently marks the migration as complete before any merging happens. If the merge or save fails partway, the migration is never retried and those accounts may be lost. The migration should count as done only after the merged accounts are actually saved.

Right now MigrateAllAccountsAsync checks the migrated key for the serviceId and returns early if it is set. Otherwise it writes that key straight away and only then loads the existing accounts with FindAccountsForServiceAsync, merges in accountStoreAccounts, serializes the list with JsonConvert and saves it under serviceId. The flag is persisted before any real work, so an exception in the lookup, serialization or final SetAsync leaves the service marked migrated with nothing saved, and the early return keeps it that way for good. The fix is to move the flag write to after the save, and to update the doc comment, which currently describes the broken ordering.

A re-run after a partial failure should be harmless, since the merge seems to skip accounts that already exist. That needs confirming in the loop body. If the save succeeds and only the flag write fails, the next run merges again, which should be idempotent. A test should make the save throw and then check that the flag is unset and that a second call completes the migration.